The generated partial classes of StandaloneSalesContractEditControllerGenerated inherit from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. The shared controller base they should derive from is in the AlneDex.ContractsManagement.Mvc namespace. Every partial file needs to name the same, correct base. The files also carry many using directives this controller does not need, which pull in unrelated Marketplace, BLTemplate, translator and serializer namespaces. The controller should compile against the right base class and keep only the imports it actually uses. Its behaviour and members should stay as they are.

Each partial declaration of StandaloneSalesContractEditControllerGenerated spells out its base class in full, generic over StandaloneSalesContractEditModel. At present all of them name AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. The base class the controller should extend is in AlneDex.ContractsManagement.Mvc. The Tendering.Controllers namespace encloses the Generated namespace the controller itself lives in, so the type name probably needs to point two levels higher. C# requires every partial that names a base to name the same one. Because of that, this file and the sibling partials all have to change together, and I will check the other partials in the project too.

I could have added a using directive and left the name short. I'm keeping the fully qualified form instead, matching the existing declarations. A short name could resolve differently depending on which namespaces each file imports, and the fully qualified name keeps every partial unambiguous.

In this file I'm also dropping imports that nothing in the class body appears to use. These are the CSV/Json/Xml serializers, MVCExtensions, ErrorHandling, the ModelValidation namespaces, the Vortal.Translator request/response contracts, the ContractsManagement tendering requests and responses, the Marketplace contracts requests, and AlneDex.ContractsManagement.Models.Tendering. This file's class body only holds an empty views region. Still, a missing type would only surface when the whole partial compiles, so the remaining partials need a build to confirm that nothing they reference came in through a removed import. Extension methods deserve a closer look, because dropping their namespace fails quietly until the call site compiles.

There is no runtime logic to test here. The real check is that the project builds with all partials agreeing on the base. After that, a smoke test of the edit controller should confirm that base-class behaviour it relies on, such as service access and lookups, still resolves, since the new base may differ in members from the old one.